The X* bound controls (XComboBox, XTextBox, XCheckBox and the others) each have Datasource, ObjectName, IsBound and ReadOnly_ properties. Code that handles a control through the XControls.IBoundable or IEdits interface should reach these same properties, so callers can treat every control the same way.

Each control declares Datasource, ObjectName and IsBound, and most also declare ReadOnly_. Right now these are ordinary public members with no Implements clause. Other members, such as XCheckBox's ChangedData event and ShowToolTipAfterUpdate, are already tied to IEdits members. In VB a class member only satisfies an interface member when it is named in an Implements clause. Matching names and signatures are not enough. So the fix is to add Implements XControls.IBoundable.Datasource, .ObjectName and .IsBound, plus XControls.IEdits.ReadOnly_, to the existing properties. I do not want to write separate explicit wrapper members, because that would duplicate each property in every control. The Overloads modifier on Datasource in XNumericUpDown and XPicture stays as it is.

The signatures have to match the interface exactly. ObjectName and IsBound are ReadOnly, while Datasource and ReadOnly_ are read-write. Behaviour does not change; XTrackBar, for example, still returns Enabled for ReadOnly_. I still need to check that each class lists both interfaces in its Implements header. I also need to check that no other interface members are left without an implementation. A test should cast each control to IBoundable and IEdits and confirm that IsBound and ReadOnly_ return the same values as the concrete properties.